Several methods in the analytics manager build formatted strings in StringBuilders and then never use them. Select, BuyCar, the race-start setup and the race-status reporter all create labels like "CAR_01" or "status/track" that are thrown away. This dead code misleads readers into thinking those labels are sent somewhere. It also allocates for nothing. The unused work should go, and the events that are actually tracked must stay the same.

Right now Select formats type plus a zero-padded index into a StringBuilder, then calls Tapjoy.TrackEvent("SELECT", type, index) without touching it. BuyCar does nothing except format "CAR_{0:00}". The race setup builds sb1 with the car label, but then assigns mCurrentRacingCar from selectedcar.ToString(), so sb1 is dead. The race-status method formats "{0}/{1}" from status and mCurrentRacingTrack and then tracks ("RACE", status, track) instead. These look like leftovers from an older analytics call that was replaced by the Tapjoy calls.

I could instead wire the strings back into the events. That would change what gets reported, though, and nobody is asking for that. So I'm only deleting the unused builders. The track StringBuilder stays, because it feeds mCurrentRacingTrack, and the null/empty guard still reads that field. BuyCar ends up with an empty body. I'll leave that alone because callers probably still use it. Other files in this sweep are doing similar local cleanups, like renaming variables. A test, if one is added, should check that the TrackEvent arguments and the mCurrentRacingTrack/mCurrentRacingCar values come out the same as before.